The project-model code that moves and removes project files is harder to read than it needs to be. In the move path, the local holding the category short name is called `revision`, even though the same call also passes a real revision (`groupItem.Revision`). That invites the reader to think the two are swapped. Elsewhere, the loops that remove items from a group write the group variable with a verbatim `@` prefix for no visible reason. Please clean both up so the names say what the values are. Behaviour must stay exactly the same.

In the move path, the code reads `mExtendedOdxFileInfo.CategoryShortname` into a local named `revision`. It checks that the value is not empty, then passes it as the first argument to `IncludeProjectFile`. `groupItem.Revision` goes into the same call as the last argument. The comment above says plainly that the short name becomes the group name and that the item keeps its old revision. The local name contradicts that. Anyone auditing the call would reasonably suspect the group name and the revision were mixed up. Renaming the local to `categoryShortname` makes the call match its comment. No other variable of that name is in scope there, so nothing clashes.

The second issue is in the four removal loops. Each one iterates a cloned copy of `@group.Item`, so that removing entries through `ItemArrayList` does not change the sequence being walked. `group` is only a contextual keyword, meaningful inside query expressions. In a plain `foreach` over a cast array, `group` and `@group` name the same variable. The `@` only makes a reader wonder whether something special is going on. I'll write `group` in those four places. The loop bodies stay as they are: they still iterate the clone, match case-insensitively, and, where the comments say so, remove only the first match. I also need to check how the loop variable is declared at each site. If a declaration still spells it `@group`, it still compiles, because the compiler treats both spellings as one identifier. For consistency I'd probably drop the prefix there too, after confirming none of these spots sits inside a LINQ query expression, where the bare keyword could be parsed differently.

I'm choosing a pure rename rather than anything broader. One alternative would be to reshape the move logic, for example pulling the include/exclude pair into a helper. That would mix a readability fix with a structural change. The include-before-exclude ordering also carries real meaning: if the include fails, nothing gets deleted. That ordering is best left untouched. Renaming keeps the review trivial and the risk close to zero.

No other files need changing, since both identifiers are locals. A test cannot detect a rename. The useful check is that the existing tests for moving a file into a category group and for removing items by path, prefix, or backup entry still pass unchanged. The build must also stay clean. A test that pins down that a moved item keeps its old revision while its group name comes from the category short name would be worth having, if one does not exist already.